The grading app only finds students.txt and the student photos when it is started from its own folder. Launched from a shortcut or another working directory, it fails to load. Also, recalculating a grade can leave the previous result's background colour on the Grade form.

The Grade constructor sets imageBox.ImageLocation to "../images/" + Name + ".jpg". That path resolves against the process's current directory, not the executable's folder. The Students form's Load reads @"..\students.txt" the same way. I am anchoring both on AppDomain.CurrentDomain.BaseDirectory with Path.Combine and keeping the existing relative fragment, so the folder layout stays the same. I prefer BaseDirectory to Application.StartupPath because under a test runner it still points at the assembly's folder. Path.Combine leaves the ".." unnormalised, which is fine for loading. The StudentsTests have to follow: write students.txt beside the base directory, run from an unrelated temp folder, and expect the combined image path exactly.

The form captures colorBg in the constructor, but btnCal_Click never restores it before grading. The later letter-grade branches probably change BackColor, so a second calculation keeps the old colour. Resetting BackColor to colorBg just before the letter checks fixes that. A test could check that a recalculation returns to the original colour.